The format-rendering switch in the XMLSCore namespace uses local variable names that say nothing about what they hold: `local`, `local3`, `local4`, `localxml`, `node2`, `modelnode`, `method` for a parser object, and `e1` for a caught exception. When reading or debugging the VALUE, template, METHOD and XML branches, it is hard to tell which node or result belongs to which case. Please rename these locals so each name says what it holds and which branch it belongs to. Behavior, error codes and messages must not change. This is a readability cleanup only.

The switch over `WELVINIA.XMLSFormatType` builds output into `buffer`, and several branches follow the same pattern. Each one gets or builds an `XMLSNode`, caches it in `value.Instance`, runs it through `shell.Script.Process`, returns early if the result is not `XMLSReturn.Normal`, and otherwise appends `shell.Return.Value`. The logic is fine. The trouble is the names. `local`, `local3`, `local4` and `localxml` are opaque, and the numeric suffixes hint at an ordering that means nothing. `node2` sits next to the method parameter `node`, which is easy to confuse. The parser object is called `method` even though it is an `XMLSParse`, and that reads oddly beside `ParseMethod`.

I want each name to state its role and its branch. In the VALUE case the `XMLSTest` instance becomes `test`. The results of `Process` become `templateResult`, `methodResult` and `xmlResult`, matching their cases; the branch that uses `model` is probably the template branch, given how it is handled. In the METHOD case the node becomes `methodNode` and the parser becomes `parse`. In the XML case `modelnode` becomes `xmlNode`, which also stops it being mistaken for the `model` variable in the template case two cases above. The exception `e1` becomes `ex`.

One thing needs care. C# switch sections share a single scope for locals declared directly inside them. The names must stay unique across the whole switch and must not collide with anything declared elsewhere in the method, such as `node`, `model`, `pth`, `typ`, `pos`, `doc` or `value`. I still need to check whether a `test`, `parse` or `ex` already exists in other parts of this method that I am not editing. Keeping a branch-specific prefix on the nodes and results avoids most of the risk. I am not pulling each case into a helper method or hoisting one shared result variable. The three `Process` blocks do look alike, but restructuring them would change control flow, and the goal here is renaming only.

Every reference has to move with its declaration. That includes the `ThrowError` calls, which pass the renamed node as the error context, and the concatenated message built from `value.Value` and `parse.ErrorDescription`. The `value.Instance` assignments and casts also take the renamed node. The VALUE case's `ThrowWarn` call and both `TryParse` and `Test(ref pth)` move to `test`. Error codes E10100, E10080 and E10040 and the message text stay the same. So do the `doc.XmlResolver = null` setting and the `TagCode`/`MethodCode` assignments on the XML node.

These are all locals, so no callers outside the method are affected. Nothing else in the project should need to change, although a quick search for any reflective or string-based use would not hurt.

For verification, the code must compile. I would also run existing rendering tests that cover a value format with a `#` type test, a method format that fails to parse (still raising E10080 with the parse error description), an XML format with malformed content (still raising E10040 with the exception message), and a second render reusing the cached `value.Instance`. The output and returned `XMLSReturn` values should be identical to before.